Achievements and other game-services behaviour now depend on the player being signed in. Several test files therefore need a common way to sign in through the settings panel. Today the friends tests keep their own private sign-in helper, and other test classes would have to copy it. The aim is one shared, reusable sign-in step that every test class can call, so the sign-in flow is written in one place.

Right now FriendsTests has a private static SignInFromSettings that clicks UIGameHUD.ButtonOpenSettings and then UISettings.ButtonGameServicesLogin. Its cloud-save test calls it three times: once after a new game, and after each of two Session.Restart calls. The prestige and city hall tests now have to sign in before they can expect achievement logs, so they need the same two clicks. I'm moving the helper onto the shared Session class as SignIn, next to Run, Gold and Diamonds. Copying it into each test class would mean three copies to keep in step if the settings panel flow ever changes.

In this file I delete the private helper and replace each of the three calls with Session.SignIn(). The behaviour stays the same because SignIn runs the same two commands in the same order. The assertions about the cloud-save prompt, the Cancel and Accept choices, and the uploaded JSON stay untouched. Those assertions are what pin down the behaviour. The test should pass unchanged after the refactor.